The collision handlers in the Collisions namespace use misleading local and field names. Arrays of interfaces are called "receiverType" and "instigatorType". The boss–enemy handler stores its mappings in a field named for enemy–enemy collisions, and some condition-state variables are named as if they held the entity itself. This makes the dispatch logic harder to read and review. The names should describe what each variable holds, with no change in behaviour.

In this command-dispatch routine, `receiverType` and `instigatorType` actually hold the result of `GetType().GetInterfaces()`, which is an array of interfaces. The later checks then read `receiverType.Contains(parameterType)`, which looks like a type comparison but is really a membership test against the implemented interfaces. I'm renaming them to `receiverInterfaces` and `instigatorInterfaces` so the one-parameter and two-parameter branches say what they do. The same kind of naming drift shows up in sibling handlers. In the boss handler, the mappings field is called `enemyEnemyCollisionMappings` even though its keys pair `AliveBoss` with enemy states. Its locals `boss` and `enemy` hold `BossConditionState` and `EnemyConditionState`, not the objects. The enemy–enemy handler has the awkward `receiverOfEnemyState` / `enemyInstigator` pair.

This is purely a rename. I'm not restructuring the reflection-based dispatch, because that would widen the scope and risk behaviour changes. Every reference to each renamed identifier has to change together: the field and its constructor initialisation, the foreach, and each `Contains` call. If I miss one, the build fails, which acts as a built-in check. The null-conditional casts and the `IsAssignableFrom` checks stay exactly as they are. Existing collision tests, or a playthrough that covers boss, enemy and command collisions, should behave identically afterward. Other handlers probably deserve the same look for similar naming.